When the remote service answers with missing fields, or the HTTP call fails without a body, the app crashes with a null reference instead of reporting what happened. Parcel balance queries and delivery-note submissions should survive a response without the DO list, without parcel balances, or without content, and still show a useful message.

In the balance query, once the response is deserialized into Salidas, the summary builder reads Salidas.dos.Count and iterates Salidas.saldosParcellaLliurador directly. If the service omits either field, the deserializer probably leaves it null, and the code throws. On the failure branch it returns response.Content.ToString(). When the request never reaches the server, such as a timeout or DNS failure, Content is likely null, so that call throws too. The same ToString call feeds Salidas.LiteralList.AddError in the delivery-note send path. The error message that would explain the failure is lost.

I guard dos with a null check before looking at Count. I loop over saldosParcellaLliurador, or over an empty list when it is null, so the codi and descripcio lines are still written. On both error paths I use Content, then ErrorMessage, then an empty string. This shows the server's body when there is one and the transport error otherwise. I could initialise the DTO collections in their constructors instead, but that does not help with Content, and guarding here is local. Tests should cover a success response with dos and saldos missing, a failure with null Content but an ErrorMessage, and a failure where both are null.